An old password such as "0x" followed by eight characters that are not all hex digits currently makes the password view model throw on conversion. The device takes such input as a plain string, so the dialog should do the same instead of crashing. The new-password field should also start disabled rather than enabled.

When _OldPassword starts with "0x" (case-insensitive) and is exactly 10 characters, the code assumes a hex value and calls Convert.ToInt64 on the last eight characters with base 16. If any of those characters is not a hex digit, Convert.ToInt64 throws a FormatException. Such input is perfectly valid for the device, which treats it as an ordinary string password. I will fold the parse into the branch condition using long.TryParse with NumberStyles.AllowHexSpecifier and the invariant culture. Input that does not parse then falls through to the existing non-hex handling, and that path is probably the string path already. I prefer this to a try/catch around Convert.ToInt64, because it keeps the "is this hex?" decision in one condition. The extra using for System.Globalization is needed for this.

Edge cases: "0X" is still accepted because of ToLower. Eight valid hex digits still produce the same value as before. A string like "0xGGGGGGGG" should now follow the string route without throwing. A test should check that mixed input gives the string bytes and that valid hex gives the reversed little-endian bytes as before.

Separately, _IsNewPasswordEnabled now defaults to false. I still need to check what enables it later, so the new-password field is not left permanently disabled.